Cards created from the quiz form get their sounds on the wrong sides: the sound stored on the card's Path comes from the lookup for the answer text, and the one on Domain from the question text. Each side should carry its own sound. New cards should also be saved explicitly as not compressed.

Right now the card is built with `QueryDeckByName` called on `_answerText`, and that result goes into `card.Path`. The lookup on `_questionText` goes into `card.Domain`, so the two sounds land crossed. The fix is to swap which text feeds each lookup. `Path` gets the sound found for `_questionText` and `Domain` the one for `_answerText`. I'll leave the 32-character rule as it is: an id shorter than 32 characters is stored as an empty string. The `>= 0` length guards look as if they always pass, so they probably don't filter anything. Once swapped, the local names `answerSound` and `questionSound` read backwards and are worth a later rename.

I also set `card.Compressed` to False alongside `Port`, `Retries` and the dates, so a new card never relies on whatever the default is. The test helpers that build cards directly should set it the same way. A test should give different sounds to a question text and an answer text, create a card through the quiz path, and assert that `Path` holds the question's sound, `Domain` holds the answer's sound, and `Compressed` is False.